On the questionnaire detail page, tapping Next on a required question always shows "Please answer this question first!", even after the user has answered it. Only optional questions move forward, and those do so even when left blank. On the last question, the submit confirmation seems to have its buttons mixed up, so "Cancel" may be what starts the submission. Next should depend on whether the current question has a valid answer. The confirmation should submit only on "Yes". A successful submission should lead to the result, so users can finish a questionnaire with required questions.

The Next handler reads the current question from SurveyCollection and moves on only when that question's Required flag is false. A required question therefore always falls through to the "Please answer this question first!" alert, whatever the user entered. An optional question passes with no answer at all. The check looks at the question's definition, not at the user's answer. On the last question the handler calls _dialogService.ConfirmAsync with "Cancel" before "Yes". If that call takes OK text before cancel text, as the usual ConfirmAsync signature does, then tapping "Cancel" returns true and submits. After confirmation, the handler itself turns on page loading, calls SurveyAnswerSet, fetches the result through MarketingService.GetSurveyResult, pushes QuestionnaireResultShowPage and turns loading off. An exception anywhere in that sequence skips the final ShowPageLoading(false). The catch block only resets FlagClick, and its comment already admits the indicator stays visible.

I will base the gate on the answer side: SurveyAnswersCollection.Questions[CurrentIndex].CheckValid. I prefer this to combining Required with a separate emptiness test in the page. It leaves the decision about what counts as a valid answer with the answer model, so the page does not duplicate per-question-type rules. One edge case needs care. An optional question the user skips must still report CheckValid as true, or optional questions become blocking. I also need to confirm that SurveyAnswersCollection.Questions has the same order and count as SurveyCollection.Questions, because the index and the count bound still come from SurveyCollection.

For the dialogs I will switch to UserDialog with "Yes" as the OK text and "Cancel" as the cancel text, so a true result means the user agreed. The alert moves to UserDialog as well. I will move submission into the view model as one call, SubmitAnswerApi, which sends the answers and on success shows the score or result page. The handler then holds no loading logic and no navigation, so the stale loading comment in the catch goes. The Ext, LoginRegist and UserInfo usings are then unused and can be dropped. Whether the new view model call hides its own loading indicator on failure still needs a look when I write it.

A test should pin down four things. An answered required question advances. An unanswered required question shows the alert and stays on the same index. A skipped optional question advances. On the last question, "Cancel" does not submit and "Yes" calls submission exactly once. A failing submission should leave FlagClick true.